Tapping the reset part of a tank that is shooting on a platform stops it, but the tank is not really returned to the fort slots. It is put back at its old slot position without being recorded there, the platform is not cleared, and nothing is saved, so a later buy or a reload can put another fort on top of it. The reset should move the tank into its own slot, or into the first free slot if that one is taken. If no slot is free it should stay where it is and keep shooting. Separately, cancelling the trash dialog on a shooting tank should put it back on its platform with shooting still on.

When the shooting switch is on, the reset handler in TankMerge only sets localPosition to initPos, resets rotation and scale, turns the switch and the shooting flag off, and clears hasShoot for the platform. It does not mark a slot in hasFort or fortInSpace. It does not clear fortInPlantform or call SaveFort. The tank ends up sitting where a slot is, while the bookkeeping still treats that slot as free and the platform as occupied. ResetSelf, which the trash cancel probably uses, always snaps back to initPos, so a shooting tank that is dragged to the trashcan and then cancelled lands in slot space instead of on its platform.

For the reset, I start from curIndex. If that slot holds a fort in fortInSpace, or hasFort marks it, I take the first entry of GetEmptySpace and find its index in fortspaces. If the list is empty I return without changing anything, so a full board leaves the tank on the platform and still shooting. Then I place the tank at the slot using the same offset as other slot placements, update initPos, hasFort, fortInSpace and curIndex, clear fortInPlantform, stop aiming and save. I use GetEmptySpace rather than a new search because the buy flow probably relies on the same free-slot view. For ResetSelf, a shooting tank goes back to initShootPos with the switch on and aims again. That only works if initShootPos is always valid, so FortGenerate has to set it when it spawns a shooter, and the slot-drop path should refresh initPos rather than initShootPos.

The platform-to-platform move writes hasShoot and fortInPlantform in an order that breaks when a tank is dropped on its own platform: the flag and the entry get set and then cleared. I clear the old platform first and then set the new one.

The shop tests should pin down the following. After a reset, the tank is in a slot and not on the platform, and the saved shoot and slot prefs reflect that. A later Buy skips the occupied slot, and a merge of the returned tank into the bought fort works. A tank whose own slot is filled goes to a free slot instead. With all slots full, the tank stays on platform 1 and keeps shooting. For the trash case, a shooting tank returns to its platform position with shootSwitch on after cancel.